The candy reward script is hard to read. Its locals have meaningless names like gameObject, componentInChildren, num and num2, and its arithmetic is cluttered with explicit float casts that add nothing. That makes it easy to misread how the doubled-gift offer is set up and how candy is split across particle systems. I'd like the script tidied so each local says what it holds and the casts are gone, with exactly the same behaviour: same text shown, same ranges assigned, same particle counts emitted. The same tidy-up is happening across other scripts in the project.

Today the script does three things. It finds the "DoubleGiftCountText" object, writes the doubled offer into its Text, and gives a child CandyReward a candyRange built from totalCandy times candyMultiplier divided by 10 and by 20. While UIManager.NoAds holds, it animates the reward text from half the total up to the full total using Mathf.Lerp. When it plays, it emits candy across the pfx particle systems. The hard part is that locals named gameObject, componentInChildren, num and num2 hide their roles. num is really the per-system share and num2 is the running remainder, and neither name says so.

I'll rename them. The found object becomes doubleGiftCountText and the child reward becomes doubleGiftReward. num becomes candyPerSystem and num2 becomes candyLeft. I'm not restructuring anything, for example folding the emit loop into a for loop or computing the remainder differently. The goal is readable code with provably identical behaviour, and a structural rewrite would widen what has to be checked.

The casts need care. In both the Vector2 constructor and the Mathf.Lerp call, the (float) wraps an entire integer expression. The integer multiplication and division already happen before the conversion. Dropping the cast leaves the same integer expression, which C# converts to float implicitly when passing it to a float parameter. So totalCandy / 10 and totalCandy / 2 still truncate exactly as before, and the values stay the same. The candyRange comment notes that its minimum exceeds its maximum. Changing that would be a behaviour change outside a rename pass, and it still needs a separate look.

For the emit split, the edge cases have to survive unchanged. When pfx.Count is zero, candyPerSystem is 0 and the loop body never runs. When the total doesn't divide evenly, every system except the last emits candyPerSystem, and the last emits whatever remains in candyLeft, so the remainder lands on the final system. The subtraction after each iteration and the last-index check stay as they are.

Nothing else should need to change for this file, since every rename is local. The same style of cleanup is being applied to other scripts, such as the thumbnail manager and the pool. A test should check the following. The "DoubleGiftCountText" text reads totalCandy times candyMultiplier times 2. The child's candyRange equals the truncated integer divisions by 10 and 20. The lerped label starts at the truncated half value. The particle systems receive equal shares with the remainder on the last one. With an empty pfx list, nothing is emitted and nothing throws.